When a user has two copies of the exchange rates list open, each under its own PageId (for example kurs1 and kurs2), a date set in one copy does not stay with it. It lands on whichever copy was opened last. So the copy where the user actually picked the date still shows its old date. Each copy of the list should keep the date that was set in it. Otherwise people who work in several tabs, each with its own date, see the wrong rates.

Today SetFilter on KursList receives only dt1 and assigns it to Dt1, then sets RefreshDs. Dt1 is stored under the page's current PageId. For an ajax call, that PageId is probably whatever the session last held from a page load. If the user opens kurs1 and then kurs2, a SetFilter coming from the kurs1 tab writes its date under kurs2. The ajax request carries nothing that says which copy sent it.

The fix is to have the caller pass its page id. SetFilter becomes SetFilter(string pageId, string dt1) and assigns PageId = pageId before Dt1. The date then goes under the right key. Deriving the copy from something the server remembers would not help, because "last opened" is exactly the wrong answer here. The client-side script that calls SetFilter has to send pageId as well; that still needs a look and an update. Every other caller of this ajax method needs the same argument, or it will bind with a missing value.

The existing test calls SetFilter with only dt1 for PageId K, so it has to include "pageId":"K". The new test uses a fresh user, because the date persists in the user's profile and the admin's stored state would leak into it. The test opens kurs1 and then kurs2, sets 01.03.2025 with pageId kurs1, and asserts that a reload of kurs1 shows value="01.03.2025". That pins down the case that used to go to the last-opened copy.